The climate-data picker now offers map, list and .wbv import tabs, and each of them announces a picked station as a LocationIsSelected event. Nothing in the container-wired setup lets the country model receive that event, so a station picked on one tab does not reach the selection the rest of the dialog relies on. The module also has to build against the current Castle Windsor API. Wanted: choosing a station on any tab updates the shared country selection, and container setup and resolving with arguments keep working as before.

Today the initializer registers presenters and views through AllTypes.Of<IPresenter>() and AllTypes.Of<IView>() on the executing assembly. It registers CountryModel only as ICountryModel. The Resolve<T>(IDictionary) helper hands the raw dictionary straight to the container, and on failure it logs, calls Initialize() and tries once more. With the Windsor version we are moving to, the AllTypes entry point and the dictionary overload of Resolve probably no longer fit. So I switch to Classes.FromAssembly(...).BasedOn<...>(), which should give the same sweep of the assembly. In the helper I copy each DictionaryEntry into a Castle.MicroKernel.Arguments before the try, and both attempts reuse it. One edge case: a null dictionary now fails in the copy loop, outside the retry, so I still need to check that callers always pass one. The System.ComponentModel and QuareTix.Inspektor usings look unused here, so they can go.

The bigger problem is the event. ListPresenter and MapPresenter raise LocationIsSelected through DomainEvents. I expect the dispatcher finds handlers by resolving Handles<T> from the container, which I still need to check. Since CountryModel is only known as ICountryModel, no handler is found and the selection stays stale. I could register a separate handler type, but it would have to reach into the model anyway. Instead I list both ICountryModel and Handles<LocationIsSelected> as services of one component. This way the container hands out one and the same instance under the default lifestyle, and the handler updates the exact model the presenters read. Two separate registrations would create two objects, and the event would update one the presenters never see. CountryModel must actually implement Handles<LocationIsSelected>; that change belongs in its own file.

A test should open the dialog and pick a country and a station on the list tab. It should then check that the dialog shows the chosen station, as MeteoDialogTests does with "Wien", and that OK returns a result. It should also pin down that ICountryModel and Handles<LocationIsSelected> resolve to the same instance.